The test that opens the Help and Changelog screens writes its own sample data over the changelog file shipped in the program's Config folder, then deletes it. After the test runs, the program's own version history is gone and later runs show an empty changelog. The test should still check that the changelog screen shows the program's real shipped version history, and it should leave that file untouched.

Right now `HelpAndChangelog_Open_WithTheVersionsBesideTheProgram` builds one versions XML string. It writes that string to `UpdateApp.xml` under `Application.StartupPath` and also to `Config/vrs.xml` under `AppDomain.CurrentDomain.BaseDirectory`. It then opens `FTroGiup` and `FChangeLog` and checks that `ufeDoccument` contains "27" and "Sửa tờ khai D02". The `finally` block deletes both files. The help file is scratch data, but `vrs.xml` ships with the program, so the cleanup deletes a real file. I could back it up and restore it instead. That still leaves the file broken if the process dies mid-test, and it means the test never checks what users actually see. So I'll stop touching `vrs.xml` completely and assert against its shipped content.

The test still writes and deletes `UpdateApp.xml` for the Help screen. I'll keep that, though I should confirm that file is not shipped in the startup folder too. For the changelog check, I'll look for "01/12/2026" and "Phiên bản 1.0" in the editor's value. I need to verify that the shipped `vrs.xml` really contains both strings, because the test now depends on that file. I'll add a short comment saying where the text comes from and rename the test to mention the shipped changelog.